Calc units that pick their entity by source (entity, index, id or name) each repeat the same switch to choose the active input. Each also repeats a four-call block to drop the old ports when the source changes. This duplication should be removed so the units share one behavior and stay consistent. Behavior must not change.

At least two calc units each define a SourcePort property. It switches on Source to return the object, index, id or name input, and throws ArgumentOutOfRangeException for anything else. In OnVarChanged, when SourceVarId changes, they call RemovePort on all four inputs, then add SourcePort back. The one difference between them is the object input: one uses entityInput, the other dbObjectInput. I'll put two helpers in the shared base. The first is a protected params RemovePorts that calls the existing RemovePort for each port. The second is a protected static SourceInput that takes the source and the four inputs as arguments. Passing the inputs in covers both fields without the base needing to know about them.

Each unit's SourcePort then becomes a one-line call to SourceInput, and its four removals become a single RemovePorts call. An unknown enum value must still throw. The order of removal and the later AddValueInput stay the same. Other units with the same pattern probably exist and still need a look. A test should switch Source through all four values and check that exactly one matching input port remains and that OnSourceChange fires.